The gear optimisation has two faults. A run that throws still has its result handled as if it had succeeded. Clicking run while a run is in progress rewrites the gear pair and its optimisation input under the running worker. A failed run should leave the previous result alone, and a second click should not disturb the run in progress.

In the completion handler, I only check `e.Cancelled` before reading `e.Result` as `GearData`. When the worker throws, BackgroundWorker puts the exception in `e.Error`, and reading `e.Result` then probably rethrows it on the UI thread instead of quietly keeping the old result. I will add `e.Error == null` to the guard so a failed run behaves like a cancelled one: controls go idle and the previous OptimisationResult stays. Whether the error should also be shown to the user still needs a look.

In the start handler, `UpdateGearPairFromControls` and the assignment of `OptimisationInput` run before the `_worker.IsBusy` check. A second click therefore mutates `_tempPair` while the background thread is reading it. I will move both calls inside the not-busy branch. `UpdateControlsBusy` stays outside, so a second click still marks the controls busy. Tests should cover three cases: a worker that throws leaves the old result; a second click during a run does not change the pair's input; a normal run still applies its result.